The settings screen's cloud-save logic compares the sync state and the cloud work state against the bare numbers 3000 and 3001. The doc comments repeat those numbers, so readers must already know which state each one means. If the numbers in the cloud-save helper ever change, this screen silently drifts out of step. The cloud-save helper already has named values for these states. The screen should refer to them so the code and comments say what each check means. The button, download and history-list behaviour must stay exactly as it is today.

In this view, every cloud decision is keyed to two literal integers. On the first Open, a download starts only if CloudSwitch is on and SyncState equals 3000. SaveHistory opens SaveHistoryView only when CheckCloudWorkState returns 3001. Otherwise it turns CloudSwitch on and starts a download unless SyncState is 3001. Event_CloudSave flips the switch and downloads under the same "not 3001" rule. The button refresh shows the "on" sprite and text, then overrides them with the offline look when the state is not 3001. The comments describe this in the same raw numbers, so nothing in the file says that 3000 means sync off and 3001 means sync on.

The behaviour is not wrong. The weakness is that the meaning lives only in Utils_CloudSave, and this file repeats its numbers by hand. Utils_CloudSave already exposes SyncOff and SyncOn, so I can refer to those and change nothing outside this file. I still need to confirm that SyncOff is 3000 and SyncOn is 3001. Otherwise the swap would change behaviour, most visibly which condition triggers the download on Open.

I considered declaring private constants in SetView. That would just move the duplication here and keep the same drift risk. An enum for the states would read better, but it means reshaping Utils_CloudSave and every caller of SyncState and CheckCloudWorkState. That is broader than this cleanup. Using the helper's own names keeps one source of truth at the cost of a longer qualified name.

The edge cases are about keeping each comparison exactly as it is. The Open path tests equality with the off value. SaveHistory's work-state check is equality with the on value. Its download guard and Event_CloudSave's guard are inequality with the on value. The refresh method compares its local state against the on value and depends on assignment order, with the offline override written after the "on" look. I keep that order and its comment, and only reword the number. If the named values are static readonly rather than const, plain comparisons still work, since none of these sites is a switch case. The comments get the same wording change so they stay in step with the code.

A test should confirm nothing moved. With the switch on and SyncState at the off value, the first Open triggers DownloadCloudSave. With SyncState already on, toggling the switch on does not download. SaveHistory opens the history view only when the work state is the on value, and otherwise enables the switch. When the switch is on but the state is not the on value, the refresh ends with the Cloud_OFF sprite and the UI_Text_DesCloud_Offline key.